The scene-building code for the first scene works but is harder to follow than it needs to be. The menu button's label is attached by looking the button up again by name right after creating it. The girl setup runs four objects through one loop and then skips two of them partway through. The helper that gives an object a hand-played audio source has a bare name that reads as if it plays a sound. I want this tidied so each step says plainly what it does, and the built scene stays exactly the same.

Right now the menu button is built by calling Button, and then Words gets its parent from Named(g.transform, "menu_button"). That is a second lookup for an object we just made, and it depends on the name being unique under g. Button already returns the created object, so I can take its transform straight from the return value and call Words on it in one expression. The effect is the same, but there is one less name-based lookup that could quietly pick up the wrong child if another "menu_button" ever turned up under g.

The girl block puts drink, dead, a new "girl" object and the girl_down prefab into one array. It sprites them all and places them all at seat. Then it uses `continue` to keep drink and dead out of the BoxCollider and c_girl_sit setup. That hides the fact that there are two groups with different jobs. I'll split it into two loops: one that sprites and places drink and dead, and one that sprites, places and wires up the girl and girl_down. One thing I'm changing, and I need to check it, is when Make("girl", g.transform, 0, 0, 0) and Host.Prefab("Prefabs/girl_down") get evaluated. They used to run when the single array was built. Now they run after drink and dead have been processed. This probably doesn't matter, but if Sprite creates children under g, or if anything relies on sibling order, the girl's position in the hierarchy could shift. I'll compare the hierarchy before and after.

I'm renaming the Sound helper because the name hides what it does. It adds an AudioSource with playOnAwake false and a blank placeholder clip, which the object's own script plays by hand. A name that says the object owns its sound fits the comment above the method better. I'll keep the body as it is. A rename is better than a bigger reshuffle, such as folding the helper into Sheet, because the ring isn't made through Sheet and still needs it. The call sites for the palm drop, the watcher fall and the watcher ring all change with it. Since the helper is private and static, there shouldn't be callers in other files, but I'll search the file to be sure.

A test or manual check should confirm that menu_button still has its "tmenuas" words child. It should also confirm that girl and girl_down each have a BoxCollider of size 60×60×1 and a c_girl_sit whose drinkPref is the drink, that drink and girl_dead have neither, and that all four sit at seat. Finally, the palm drop, the watcher fall and the ring should each still carry an AudioSource with playOnAwake false.